A bullet fired with no gravity, like a pistol shot, that leaves through the top of the screen never comes back down and is never destroyed. It keeps flying and updating forever. Such bullets should be cleaned up once they go above the screen. Bullets that gravity will pull back must still be allowed to go up and return.

Right now BulletController.Update converts the bullet's position to viewport coordinates. It reverses the horizontal velocity when the bullet is past the left or right edge and still moving outward, and it destroys the bullet only when viewport.y drops below 0. That works for thrown bullets because gravity always brings them back down. A bullet with _body.gravityScale of 0 that goes past the top edge never returns, so it lingers off-screen and keeps running Update.

I'll extend the destroy condition so it also fires when viewport.y is above 1 and gravityScale is exactly 0. I'm not simply destroying everything above the top, because an arcing gravity bullet may briefly leave the top of the screen and should come back into play. Keying on zero gravity describes the one case where return is impossible. The operator precedence needs care: the && binds tighter than ||, which is the grouping I want. The side-bounce logic stays untouched. A test should fire a gravity-free shot upward and check it is gone after it passes the top. A second test should check that a normal gravity bullet going above the top is not destroyed.